The picker page hard-codes the history size of 200 in two places: the number of colours it asks the store for, and the note under the history that says "of up to 200". Only a comment keeps them in step, so changing one quietly makes the note wrong. The limit should have one home that both the query and the note read. The row helper also takes its grid by `ref` for no reason, which misleads readers. This is part of a wider tidy-up of unclear names and bare numbers across the pages.

Today the history rebuild calls `App.Data.History(200)` and then writes "The last N of up to 200, newest first" into `_historyNote`. The comment above that says the two must match, which is a sign the value belongs in one place. The store layer is the natural owner of how much history exists, so I'll give `Db` a `HistoryLimit` constant and read it in both spots, putting it into the note with interpolation. Whether `Db` itself prunes or caps history by some number still needs a look. If it does, that code should use the same constant so the page and the store agree. Once the constant exists, the comment has no job left and goes.

`AddRow` takes `ref Grid values`. `Grid` is a reference type, and the helper only reads `values.RowDefinitions.Count`, adds rows and puts children in. It never swaps the caller's grid for another one. The `ref` makes readers wonder whether the grid gets replaced, so I'll pass it by value at both call sites, the loop over `Formats.All` and the "custom" row. Before dropping `ref`, I'll check that nothing in the body reassigns `values`.

A few related cleanups elsewhere follow the same idea. Vague locals like `palette2`, `useCurrent2` and `exportIt` get clear names. The Win flag 8 becomes `Native.Win`, and the WCAG thresholds become named `Contrast` values. None of these should change behaviour. A test should pin the note text: with an empty list it still shows the pick-key hint, and otherwise it prints the count and the limit. It should also check that the number of chips never goes above that limit.